In the PDF publish command's save handling, the local that records whether the chosen path is too long is named `flag`. That name says nothing about its purpose, so the length checks are harder to read and maintain. It should have a descriptive name, and the behavior should stay exactly as it is.

After the save dialog returns, the code declares a boolean `flag` set to false. It sets it to true in three cases: the file name's length exceeds `Statics.FilenameMaxLength`, the directory from `Path.GetDirectoryName` exceeds `Statics.PathMaxLength`, or a `PathTooLongException` is caught. When the flag is true, the code builds a `PathTooLongOutcome`. A reader has to trace all three assignments to learn what `flag` means, and that is the whole problem.

I will rename it to `isPathTooLong` at its declaration, at all three assignments, and in the `if` test. I am not restructuring the logic, for example by extracting a helper method, because that would mix behavior risk into a readability change. The variable is local, so nothing else in the project changes. No new test is needed beyond confirming that existing behavior holds: overlong file names and overlong directories still lead to the too-long outcome.